The selection bounding box drawn around a model sits in the model's own mesh frame, so once the model is rotated the box turns with it and its extents no longer match the size the model list reports. The box should be aligned to the parent's axes and show exactly the size the list shows.

DrawBoundingbox currently builds its corners from mLocalBox and draws them under whatever GL matrix is active when it is called. That is probably the model's own frame, since the local box lines up with the mesh there. The result is a box in mesh coordinates: it rotates and scales with the model. The size shown in the model list probably comes from mBoundingBox, which is in the parent's axes, so the two disagree for any rotated model. I switch the corners to mBoundingBox. Because the active matrix still maps the mesh frame, I push the matrix, multiply by the inverse of TransformMatrixWithOffset to get back to parent space, draw, and pop right after GL.End. The lighting save and restore stays around the drawing as before.

I could instead change the caller so it draws the box before applying the model transform. But that touches every call site, and I still need to confirm which callers rely on the current matrix. Keeping the correction inside the method is more local. One edge case: a transform with zero scale cannot be inverted, and I still need to check how Matrix4.Invert behaves in that case. The push and the pop must also stay balanced. A test should check that a rotated model gets an axis-aligned box whose extents equal the listed size, and that an untransformed model's box still matches its mesh.